Several scripts compare booleans against a throwaway local that is always set to true, rather than comparing against true directly. The locals are named `geht` in the room button script, `yes` in roomScript, `b` in objectIcons and `ok` in logicScript. Readers have to look up the declaration to see that it is a constant and never changes. This hurts readability, and any future edit to one of these locals could silently change many conditions. I want these comparisons to state their intent plainly. Game behaviour must stay exactly the same: the same panels hidden, the same options offered, the same button colours.

In the room button script, several methods open by declaring `var geht = true;` and then use `== geht` in their conditions. Those methods are `Update`, `DisableArbeitsplaetze`, `Arbeitsplaetze`, `RoomOptions` and `EnableSmallRoomOption`. The conditions test things like `mS_.showRoomOptions`, `activeSelf` on the `work*` panels and the `gui_objects`, `rS_.showOptions`, `rS_.pause`, `rS_.@lock`, `i.isDesk`, and the `automatic`/`autoRepeat` flags on the various room sub-scripts. The local is never reassigned anywhere, so every `x == geht` is just `x == true`. The indirection adds no meaning. The name also suggests some variable condition, which makes people read it twice.

The same pattern exists elsewhere with other names: `yes` in roomScript's `Update`, `CalcLagerplatz`, `CalcServerkapazitaet` and `RenderGUI`; `b` in objectIcons; `ok` throughout logicScript. I'll treat all of them consistently, so nobody ends up hunting for a leftover constant local in one file after it has vanished from another.

There are two obvious options. One is to drop the comparison entirely, so `if (rS_.pause && ...)` instead of `if (rS_.pause == true && ...)`. The other is to replace the local with the literal `true`. I'm choosing the literal. It is a mechanical, token-for-token substitution, which keeps the review trivial and the chance of a slip near zero. This matters most in long conditions such as the `suppDevelopment_Room` check, or logicScript's `GameHinweis` filter, where removing `== x` means editing inside chains of `&&` and `!`. Every operand involved is a plain `bool` field, property or method result such as `IsOnWork()`. So `== true` and the bare operand are equivalent, and a later cleanup could drop it if wanted. I'll leave the surrounding German comments alone, including the one in `Arbeitsplaetze` that mentions "geht". It is only a comment and doesn't affect behaviour.

I need to check a few edge cases. Each local must be removed only where it was declared, and no use can be left in a method whose declaration I delete. A stray `geht` would be a compile error, which is at least loud. In `RoomOptions` and `EnableSmallRoomOption`, the local shares scope with other declarations, so I only delete that one line. `Arbeitsplaetze` keeps its `numObjects` and `warnungMini` setup unchanged. Null checks that come before the comparisons, such as `workGame[0] != null` and `rS_.aS_ != null`, stay first, so short-circuit order is preserved. Nothing about evaluation order or side effects changes. These are field reads and one method call, `IsOnWork()`, which was already called once per evaluation before.

Since this is purely a readability change, the real risk is a typo that flips a condition, for example `false` written instead of `true`. It would also be a problem if a `!=` comparison against the local existed somewhere and I converted it carelessly. I'll search each file for the old identifiers after editing to make sure none remain. Then I'll scan every edited line for `== true` only.

There's no logic here that needs new tests. A sanity check should confirm the existing behaviour. With room options shown, the work panels hide. A paused room still blinks. The "end real-time mode" option still appears when the room's automatic or auto-repeat flag is set. The lock and pause buttons get the same colours. In roomScript, info panels still show under `invisInfos` only while the room's menu is open. A project-wide build confirms no dangling references remain.